Enumerating the child processes of a running Aspen Plus instance can fail when a child exits between the process query and the lookup of that process. The per-child Process objects are also never released. In addition, the cache of Aspen root directories by registry key is a plain shared dictionary that concurrent callers write to. Enumeration and the cache lookup should both hold up under concurrent simulation runs.

Today the child walk runs a WMI query and then calls Process.GetProcessById for each returned ProcessID. If that child has already exited, GetProcessById throws ArgumentException, and the whole enumeration aborts even though other children may still need the callback. Each Process handle is also left for the finalizer. I'll catch ArgumentException around that single lookup and continue with the next child, because a vanished child is simply not a target any more. Each process then goes into a using block, so it is disposed whether funct returns true or false. The early return when funct returns false still has to work, and it does, because the return happens inside the using.

_RegPaths is a static Dictionary. The existing catch only covers duplicate-key Add. It does not cover two threads mutating the dictionary at the same time, and that can corrupt it. I'll switch to ConcurrentDictionary and use TryAdd, which ignores a duplicate key without throwing. The surrounding catch can stay. The reads of _RegPaths elsewhere in the method still need a look to confirm they compile against the new type. Dropping System.Collections.Generic also needs a check that nothing else in the file uses its types.

A test should check three things. A child that exits mid-walk is skipped and the remaining children are still visited. A false from funct stops the walk. Parallel callers resolving the same registry key get the same root directory and nothing throws.